The staged Xbar chart builders each call their own differently named routine to read per-stage mean and sigma limits, even though they do the same job. All charts should read staged limits through one shared routine, so that staged limits come out the same everywhere and there is only one copy to maintain.

In the staged branch of `XbarChartBuilder`, `ChartCalculator.GetStageValues` is called twice, and both calls fill `_annotationItems`. The first, for stage 1, passes 36, 37, 38, `FixedMeanInt`, `_sectionDepths`, `_sectionId` and `_firstIndex`. The second, for stage 2, passes `_axisCount`, 40, 41, `_columnCount`, `_sectionWidths`, `_sectionId` and `_secondIndex`. The other builders make the same call as `InputStageItems` or as their own `GetStageValues`. I am moving all of them onto the single `ChartCalculator.ReadStageValues`.

I keep the argument lists exactly as they are and change only the call target. So the shared routine's parameter order, and any ByRef parameters, must match what `GetStageValues` expected. This matters because `_thirdIndex` reads `FixedMeanInt` right after these calls, and that value may be written by stage 1. I am leaving the fixed-mean and fixed-sigma calls in this file untouched.

Before I remove the old routine, I still need to check that nothing else calls it. A test should build a staged chart and confirm that stage 1 and stage 2 produce the same annotation items and the same `FixedMeanInt` as before.